When text is inserted or deleted in the editor, the highlight checker's pending work drifts out of step. Queued ranges awaiting a recheck and the current scan position keep their old offsets, so the wrong text gets rechecked or skipped. Separately, the checking loop and its cleanup can fail if the editor is detached while checking is still running. Pending work should follow edits, and checking should stop cleanly when the editor goes away.

Today the content-change handler only shifts FRanges through ContentChanged(Pos, Count). FToCheck, the queue of spans waiting for validation, and FCheckPos, where the incremental scan resumes, are left alone. An edit before either one leaves them pointing at stale offsets, so the checker validates the wrong characters or runs past text that has since moved. I'll give FToCheck the same ContentChanged call. For FCheckPos, an edit at or after it needs nothing. An edit before it moves it by Count, but a deletion that spans the scan position must not drag it below Pos. So FCheckPos becomes the larger of Pos and FCheckPos + Count, which clamps it to the start of the removed region.

The checking loop reads Editor.Lines.TextLength() on every pass, and the finally block calls Editor.Invalidate(). ValidateRange, or something it triggers, can probably detach the editor partway through, which leaves Editor null. So I'll add a null check to the loop condition and guard the Invalidate call. Tests should cover three things: an insertion and a deletion before a queued span and before FCheckPos, a deletion that straddles FCheckPos, and clearing Editor during a check.